When a docked content window is floated and then docked back, it comes back at the end of its zone's window list instead of where it was. It should return to its previous place among that zone's windows, so toggling float does not reshuffle the user's layout.

Right now, toggling a floating window back calls DockWindow with only the docked side, and DockWindow always appends to zone.Windows. Float detaches the window without noting where it stood, so the original index is lost. The restore information the zones already produce for closed windows carries only a size. I'll extend Restore with a position, defaulting to -1, and have the zone's GetWindowRestore fill in Windows.IndexOf(window). Float captures this into the window before detaching, and the toggle passes it to a DockWindow overload that inserts at that index. Keeping this inside the existing restore mechanism is better than storing a bare index on the window.

The index may be stale, because other windows can leave the zone while this one floats. So I'll insert only when the position lies between 0 and Windows.Count inclusive, and append otherwise. A null restore also appends, so the old two-argument DockWindow keeps its current behaviour. Under Mono the window gets mispositioned when re-added with Dock set to None, so the zone sets its size to empty before adding it. Float also adds the window to the form only after the form shows, so list view headers lay out. The test floats the first window with the n60FF toggle, checks that it is Floating, toggles it again, and asserts that it is back at index 0 of the DockBottom zone rather than after the second window.